The dashboard page's code-behind is harder to read than it needs to be. Some types are written out with full namespaces even though the short names already work there. Several locals have throwaway names, such as a bare "hh", numbered popup variables and an escaped single-letter pattern variable. One local only copies the selected item before navigation. Please tidy this so each name says what it holds and the type references are short. Behaviour must not change: theme switching, project tile sizing, the loading and upgrade popups, login reload and opening a project should all work exactly as now.

The page exposes three colour properties, Color_Projects, Color_Sessions and Color_Tasks. Each getter reads App.app_controller.ColorProfile, and each setter only raises OnPropertyChanged. Their return type is written as Microsoft.Maui.Graphics.Color. The theme switch sets Microsoft.Maui.Controls.Application.Current.UserAppTheme to a fully qualified Microsoft.Maui.ApplicationModel.AppTheme value. Nothing else in the page spells types out like that. The short forms Color, Application and AppTheme probably resolve through the project's usings to the same types. Before I shorten them I need to confirm two things: that no other Color type, such as a System.Drawing import, is in scope, and that nothing on the page or its base classes is named AppTheme or Application and would shadow the type. The controller's string property App.app_controller.AppTheme is always reached through the controller, so it should not clash.

The names are the real readability problem. The layout code works out sectionwidth, divides it by 1.77 and stores the result in "hh". That value is the height of the top section of each project tile, so I will call it top_section_height. The ForEach lambda's parameter "h" reads like it belongs with "hh", so a neutral name is clearer. The (int) cast and the assignment to Display_TopSectionHeight stay exactly as they are.

In OpenNewProjectPage the loading popup is called popup_1, and the upgrade helper uses the same name for a different popup type. Renaming them popup_loading and popup_upgrade makes each method clear on its own. The loading popup is closed on three paths: the upgrade branch, the is_busy early return, and the normal path before GoToAsync. All three must use the new name. The conditions themselves, the project-count comparison, the purchase check and the is_busy guard, stay unchanged.

In Popup_ProModeLogin the popup result is matched as "bool @b". The @ escape is not needed and "b" says nothing. What the bool tells the caller is whether the login succeeded and the data should reload, so I will name it logged_in. The nested if that calls LoadData keeps its meaning.

The view-project handler copies SelectedItem into passProject and puts that in the navigation dictionary. The dictionary is built before the await, and SelectedItem is only set to null after GoToAsync returns. Reading SelectedItem straight inside the initializer therefore passes the same object, and I can drop the temporary. If SelectedItem were ever cleared earlier, for example by a binding reacting while navigation is starting, that would matter. But the value is captured when the dictionary is created, before any await, so the order is the same as before.

None of this should change behaviour, so there is nothing new to test. What needs checking is that the project still builds with the short type names, which is where an ambiguity would show up. After that a quick check of the flows: each theme option still applies, project tiles get the same top-section height, the new-project flow still shows and closes the loading popup on every path, a successful login still reloads data, and opening a project still passes the tapped ProjectModel under the "project" key. Any existing UI or navigation tests should pass without edits.